The ZenraBex sources still import the DravaRelDLL namespace and a set of other namespaces that the project no longer resolves or uses. Stale imports keep the build and its warnings noisy. The goal is to drop the dead imports so everything compiles cleanly against the references the project actually has.

In this file the only stale import is `using DravaRelDLL;`, sitting between the System imports and the namespace declaration. The reset routine starts from `ColorCompensationMatrix.IdentityMatrix` and then clears or creates the per-equipment dictionaries. It sets `equipmentColorCompensationMatrixMask` to `0U`. I am dropping the import. I am also writing the mask reset as a plain `0`. If the field is an unsigned type, the int constant 0 converts implicitly, so the value and behaviour are the same.

This is part of a wider sweep across many files. It removes DravaRelDLL, CoreTypes, PdfSharp, MigraDoc and similar usings, and it fixes a broken `using MainForm;` to `using static ZenraBex.MainForm;`. I still need to check whether `ColorCompensationMatrix` or anything else this file uses came from DravaRelDLL, and whether it now resolves through the ZenraBex namespace. The real test is that the whole solution builds with no unresolved-type errors. After a reset, the mask should read zero and both dictionaries should be empty and non-null.